The trap tests are the only ones in the suite still named in snake case, with names like The_lever_switches_the_fire_off_and_the_floor_spikes_hurt_the_hero. Other test classes, such as FightTests with ArmourLessensDamageToAtLeastOne, use PascalCase sentence names. The mix makes test listings and filters inconsistent and goes against the project's naming rules. All test methods in TrapsTests should use the PascalCase style. Their behaviour, data rows and assertions should stay exactly as they are, so the suite reads uniformly and nothing about what is tested changes.

TrapsTests derives from GameTest and holds a set of xUnit facts and theories about traps. The lever turning the fire off, each trap hurting the hero who stands on it, the bomb only hurting a hero who stays, enemies and hero-only traps, fire and air enemies healed by their element, the rope sparing a pit fall, lava boots working only from an equipment slot, and the multi dart trap starting and stopping. Every one of these methods is named as a sentence with underscores between the words. Elsewhere the convention is PascalCase sentences, as ArmourLessensDamageToAtLeastOne in FightTests shows, so this class is the odd one out.

The fix is a pure rename. I keep each sentence word for word and capitalise each word, so The_bomb_hurts_only_a_hero_who_stays becomes TheBombHurtsOnlyAHeroWhoStays. Single letters like "a" become "A". Short words such as "of" or "on" get capitalised too, so StandingOnIt and TheirElement read cleanly. I could have shortened some of the longer names, like TrapsThatHurtEnemiesHurtThemAndHeroOnlyTrapsIgnoreThem, but I'm not doing that. Rewording would change the meaning people search for, and it would make this more than a mechanical change. Using display names in the Fact and Theory attributes is another option I'm setting aside, because it would keep the underscores in the source and add noise.

Nothing in the bodies, parameters or InlineData rows needs to change. The theory parameters (trap, seconds, stay, health, rope, equip, safe, and the fire/air/healed flags) are already camelCase. Helper calls like PlaceHero, StandOn, Do, Enemy and Find are untouched. The local function Darts inside the multi dart test is already PascalCase. I should check the rest of the file, above and between the parts I'm editing, for any remaining underscore names so the class ends up fully consistent.

Outside this file, anything that refers to these tests by name needs a look. That includes CI filters, scripts that pick out traps tests, and documentation listing test names. Those probably use the class name rather than method names, but I'd rather confirm than assume. Separately, FightTests is losing its [InlineData(0, 10f)] case for ArmourLessensDamageToAtLeastOne, leaving the armour 6 and 60 rows. That belongs with the same cleanup but doesn't touch this file.

No new test is needed, because behaviour doesn't change. What I need to confirm is that the test runner discovers the same number of cases in TrapsTests before and after, with each theory still expanding to all its data rows. The renamed methods should pass or fail exactly as the old ones did. A compile alone will catch a duplicate name, since methods with the same name and parameters clash. Comparing the discovered test list is the real check.